When a style set is preset on the remove-style-set command, for example through its StyleSet property, the command does nothing yet still reports success. The preset set should be removed without showing the dialog, so that programmatic callers get the removal they asked for.

Right now the command checks whether mStyleSet is null. If it is, it shows a dialog inside a DefaultWinFormsDpiContextBlock and disposes the control afterwards. If a set was preset, the comment says plainly that nothing is removed, and the method still returns true. Anyone setting StyleSet to skip the UI therefore gets a silent no-op reported as success. That defeats the purpose of presetting it.

The fix is an else branch on that same null check that calls lStylesManager.RemoveUserStyleSet(mStyleSet). That is probably the same removal the dialog path relies on, though I should confirm it behaves the same for a set passed in directly. I'll keep the dialog path as it is and update the comment. A test should preset StyleSet, run the command, and assert that the set is gone, that no dialog appears, and that the result is true. It should also check that the null case still goes through the dialog.